The file reports (yesterday, last 7 days, and the other date-filtered lists by created, accessed and modified time) sometimes show the wrong location for a file. If the file's name also appears earlier in its path, for example inside a folder name, the Location column is cut short at that earlier spot. The user then sees a parent folder, or only part of a folder name, instead of the folder that holds the file. Each row should show the real containing folder, in the same format as today. The other file reports should behave the same way.

In every branch of these report methods, the row is built the same way. The file name goes into the first column. Then directoryName, which presumably holds the file's full path at that point, is cut with Remove at directoryName.IndexOf(item.Name), and what is left goes into the second column. The extension column and the size column follow, and the extension formatting differs from branch to branch. The comments in the file describe the weakness themselves: the cut happens at the first place the name occurs. If the name also appears earlier in the path, the cut happens there instead.

The cause is the search direction. The name I want to strip is the trailing component of the path. IndexOf returns the first match, and that can be a match inside a folder name. A file named "data" inside a folder "data", or a short name like "rep" under a folder "report", gets a truncated location. Because the full path ends with the file name, its last occurrence always begins exactly where that trailing component begins. No match can start any later. So searching from the end with LastIndexOf always lands on the right spot, and the rest of the line stays as it is.

The code suggests another route: take the folder straight from the FileInfo, through DirectoryName or a path helper. I am not doing that. Remove keeps the trailing separator on the location. DirectoryName drops it, so every row would change format, and any sorting, comparison or display that relies on the current text could shift. The current design also ends the table through the catch when the name is not found. LastIndexOf still returns -1 in that case, and Remove still throws, so that path behaves as before. A one-token change keeps the output format and the error flow intact and only fixes which occurrence is used.

Edge cases: a path where the name appears only once gives the same index either way, so ordinary files show exactly what they show now. A name repeated several times in the path now resolves to the final component. The search keeps the same string overload, so how matching treats case and culture does not change. The surrounding comments still talk about a first-occurrence cut and IndexOf, so they no longer fit the code and will probably need rewording.

The same pattern appears in several other report sources in the library. There the variable is called path, fullPath or filelocation instead of directoryName. They all have the same flaw, and the fix should go into all of them together so that every report shows locations consistently. One of those places also has a comment that says "first occurrence", and that wording should change to "last occurrence". Inside this file, every branch for created, accessed and written time, in each period method, needs the change, not just the ones where the bug was noticed.

A test should build a file whose name also appears as, or inside, a folder earlier in its path, run one of these reports, and assert that the location equals the real containing folder with its trailing separator. A second case should confirm that an ordinary file's location is unchanged. If possible, each period and each time-kind branch should be covered, since they are separate copies of the same logic.